Debug display flags on a simulation object drift away from their properties once the property list changes. When a descriptor is added and then removed, the "show content" and "show modifiers" flags no longer match the properties they were set on. Other properties get flagged, or flags are duplicated or lost. Anyone debugging a city that gains and loses descriptors sees the wrong properties highlighted. The flags should stay attached to the properties they were set for, through any sequence of insertions and removals, with no stray flags appearing.

The flag arrays displayPropertyContent and displayPropertyModifiers hold one bit per property. Eight properties share a byte, and a property's position in the sorted property list is its bit index. RemovePropertyAt does not treat them that way. It loops over byte positions up to Length, and each byte takes the value of the next one. So removing property i moves eight flags at once, starting at byte i rather than bit i. Every flag after the removed property ends up shifted by a byte instead of a bit, or not shifted at all.

The insert path in Algo has a separate bug. In the first affected byte it masks the bits from indexBit upward, shifts them left, and then ORs the result back into the original byte. The old bits are never cleared. After an insert, the bit at the insertion point keeps its old value, which duplicates the flag that should have moved up. Any bit that should have become 0 after the shift stays 1. The doc comment's own example shows this: OR-ing produces 0b00001100 where only 0b00001000 should remain above indexBit. The fix is to keep only the bits below indexBit from the original byte, using the inverse of the 255 << indexBit mask, before OR-ing in the shifted part. That leaves the new bit clear, and the later bytes' carry logic stays as it is.

For removal, I could write a byte-wise right shift that mirrors Algo, with masks and carries going the other way. But that is exactly the kind of code that just went wrong. A plain loop over bit indices up to Length * 8 is easier to reason about: each bit takes GetBit(i + 1) through SetBit, and the final bit is cleared. The arrays are small, so the per-bit cost does not matter. I should confirm that GetBit and SetBit use the same byte/bit layout as Algo. Both doc comments need updating to describe the new behaviour and a corrected example.

The edge cases are removing a property in the first or last bit of a byte, where the value has to cross a byte boundary, and inserting at bit 0 or bit 7. A test should set content on one property and modifiers on another, then add, remove and re-add a descriptor. After that it should check that each index reports a flag exactly when the property's name matches.